The serial-port helper's public methods are misspelled "myComLipAPI_…" while the class and field are "ComLib". Rename the open and state-check methods to the consistent "myComLibAPI_" spelling. Every caller, including the test that finds the open method by name through reflection, must keep working.

The helper exposes myComLipAPI_OpenCom and myComLipAPI_ChkComState. Many form handlers call these through mMyComLibAPI to open the port and to guard against sending when it is closed. The "Lip" spelling is a typo against "ComLib" everywhere else. I want to rename both methods outright instead of adding a correctly spelled wrapper. A wrapper would leave two names for the same thing. All callers are inside this solution, so a plain rename is cheap. While here I also fix the designer wiring that points Tip10.MouseHover at Ti10_MouseHover; the handler itself needs the matching name.

The compiler catches direct calls but not string lookups. This test gets the open method with api.GetMethod("myComLipAPI_OpenCom"). After the rename that lookup probably returns null and the Invoke throws, so the string has to change to "myComLibAPI_OpenCom". Other tests may use the same kind of string lookup, including for ChkComState, and those still need a search. The test keeps asserting that opening succeeds and that the long frame arrives, so it pins the new name to the real method.